The INetworkListManager COM interface lacks the IsConnectedToInternet and IsConnected properties, which the native interface declares after GetNetworkConnection. Callers cannot ask whether the machine is online. Because calls on this dual interface go through the vtable, the gap also shifts every later member onto the wrong native slot. The declarations should match the native layout.

INetworkListManager is marked TypeLibType 4160, which makes it a dual interface, yet its doc comment treats it as dispatch-only. The comment claims that leaving DispIds 5 and 6 undeclared is harmless as long as the other members keep their own DispIds. That holds for IDispatch calls but not for vtable calls. With the two getters missing, everything declared after GetNetworkConnection, starting with the machine-wide NLM_CONNECTIVITY member, probably binds to the slot two positions earlier than its native entry. Renumbering DispIds cannot fix this. The only fix is to declare the two properties in their native position, directly after GetNetworkConnection, with DispId 5 and 6 and a runtime-implemented getter. I will also correct the comment so it says that declaration order has to match the native layout.

The coclass that exposes the same members needs matching extern IsConnectedToInternet and IsConnected properties with the same DispIds, so that it still implements the interface. Other interfaces in the project may have similar gaps, and they still need a look. A test should call both new getters through the interface. It should also check that the connectivity member declared after them returns a value consistent with them, which shows the slots line up again. Such a test probably needs real COM, so it belongs with the tests that require COM.